When the server becomes unreachable, store requests fail without telling anyone. The caller waits forever, and a dropped item can end up half-placed or the loading animation can stay on. A lost connection should leave the store as it was. The next store load should send the player to the login screen instead of hanging.

In the controller requests, each `request.isNetworkError` branch only calls `Debug.Log(request.error)` and returns. The `errorCallback` passed by the caller never fires. So whatever the UI set up before the request never gets undone. That could be a drag placement in progress or the transition manager's loading animation. For most requests I'll invoke `errorCallback` with an `Error` whose `Message` is `request.error`, guarded by a null check, so callers reuse their existing error handling rather than gaining a separate network-failure path.

One request behaves differently. It appears to be the one used when a store loads. There a network error means the session is unusable, so it calls `Auth.LogOut()` and loads the Login scene via `TransitionManagerExtensions.LoadScene`.

The test opens the stockroom, stops the server and drags item 2001 onto a wall. It checks that nothing was placed, no draggable lingers and `LoadingAnimation` is false. It then moves to the second floor and expects Login with `LoginModePanel` and an idle player. Whether callers' error handlers actually undo placement still needs checking.